The simulated clock can stop advancing. If the fast-timer call counter ever ends up above the configured number of calls per step, the step never fires again, and time freezes in both the fast and plain modes. Time should keep advancing regardless.

In both the fast-timer branch and the plain branch, each call increments fastTimerCount. m_utcNowTicksCount advances by 10000 * sleepTime only when the counter exactly equals noOfFastTimer. The reset probably happens inside that block. If noOfFastTimer is lowered while the counter already sits above the new value, or if the counter otherwise skips past it, the equality never holds again. The counter then climbs until it overflows, and time stands still for that whole stretch. The fix is to fire on fastTimerCount >= noOfFastTimer in both places. An overshoot is then caught on the next call instead of being missed.

I still need to check that the counter really is reset inside the block. Otherwise >= would fire on every call after the first step. I also want to check how noOfFastTimer can change at runtime. A test should push the counter above noOfFastTimer, for example by shrinking noOfFastTimer partway through a run. It should then assert that the next call advances the ticks by 10000 * sleepTime and that normal stepping resumes. The test should cover both modes.